Rho for a cash flow comes out wrong whenever the time to expiry is not one year. The rate is discounted as if over one year, ignoring the time to expiry. Rho should use the discount factor for the actual time to expiry, and the logged explanation should state the correct formula.

Right now, in the branch where `greekVariable.Greek` is `enmGreeks.Rho`, the code computes `expPercentRate` as `Math.Exp(percentRate)`. It then divides `-flow.Quantity * t` by that and by 100. For continuous discounting the present value is Q·e^(−r·t), so the derivative with respect to r is −Q·t·e^(−r·t). The exponent has to include t. Without it, the result matches only when t equals 1. The comment's worked example repeats the error: 1000, t = 0.5 and rate 0.05 give about −4.756 instead of about −4.877.

I'll change the exponent to `percentRate * t` and keep the rest of the calculation as it is, including the division by 100 per percentage point. I'll also fix the example in the comment and the `opl.Add` message text so the logged formula matches what is computed. A test should pin t = 0.5, rate 0.05 and quantity 1000 to about −4.877, and should check that t = 1 gives the same value as before.